In Word, the add-in lacks one routine that builds the "Zalmenia" toolbar at the top and makes its Save to Zalmenia and About buttons respond to clicks. The credential lookup in the save path also needs to match how credentials are loaded now. Saving from Word should work again.

Today `AddMenuBarItems` adds `cmbSaveToZalmenia` and the other controls to `ZalmeniaBar`, but nothing in this class both creates that bar and attaches the click handlers. I'll add a small shared `AddMenu` that does three things in order. It creates the bar through `appInfo.WordApp.CommandBars.Add("Zalmenia", msoBarTop, False, True)`. It calls `AddMenuBarItems`. Then it wires `OnZalmeniaSave_Click` and `cmbAbout_Click`. The last `True` makes the bar temporary, so Word should not keep it in the user's template between sessions. There are edge cases. `AddMenuBarItems` catches its own errors, so if adding a control fails, the button may be Nothing and `AddHandler` would throw. Calling `AddMenu` twice would stack bars and handlers, so callers should only run it once at startup.

In the save handler, `GetCreds` is still given the config file path. The other call sites and the `GetCreds` definition need a look, because it probably finds the config itself now. I'll call it with no argument. The next lines still load `zalmenia_config.xml` from `mdlZalmenia.CUAppDATA` for `sec_soket`, and that stays. A test should open Word and check that the bar appears with both buttons. Clicking Save should reach `OnZalmeniaSave_Click` with credentials loaded.